In ResourceObject, several identifiers are placeholders or give no meaning. The material-swapping helper takes two arrays named only by number, and the slice loop uses the default VARIABLE name. Readers can't tell which array is the source and which is the replacement. Rename these for clarity without changing behaviour.

SetMaterials walks each renderer's sharedMaterials. For every slot it looks the material up with MaterialInArray against the first array. On a hit it writes the material at the same index from the second array. So the first parameter is the set being replaced and the second is its parallel replacement set. Names like arrayMats1 and arrayMats2 hide that direction, which is easy to get wrong at a call site such as SetMaterials(staticMat, dissolvingMat). I'll call them fromMats and toMats. SetSliceAmount loops over dissolvingMat with the IDE default name VARIABLE, so material reads better there.

This is purely a local rename. Parameter names in C# only matter to callers using named arguments. SetMaterials is private and probably called positionally, but a quick search for named-argument uses is worth doing. I'm applying the same cleanup to VARIABLE and vague locals in TargetUI and PullObjects. No behaviour changes, so no new test is needed beyond confirming that the project compiles and dissolving still swaps materials correctly.